The Unity UI bindings and components still use the generic TweenPosition tweener, while the same objects already use a Unity UI alpha tweener. Position tweening should use the Unity UI tweener too, so these components work on Unity UI objects and behave consistently.

Right now this binding stores a TweenPosition in _tweenPosition and looks it up with gameObject.GetComponent<TweenPosition>(). The alpha tweener next to it is already the Unity UI variant, UUITweenAlfa, so this pairing is inconsistent. A comment says both tweeners are read from this GameObject. On a Unity UI object that only has the UUI tweeners attached, the position lookup probably comes back null. The fix is to switch the field type and the GetComponent call to UUITweenPosition. This file is in the Assets.Core.Views.UnityUI.Bindings namespace, so it probably resolves the UUI tweeners namespace already. That still needs a check, since the other two files need an explicit using for Assets.Core.Views.UnityUI.Common.Animations.Tweeners.

I am not keeping a fallback to the base TweenPosition. Mixing the two kinds would hide a misconfigured prefab. The same swap is needed in UUIScrollToPositionBinding.Tween and in the swipe/drag component's Tween field in Common.Misc. Because those are serialized public fields, existing scene and prefab references to TweenPosition components will probably break and need to be reassigned. The later usages of _tweenPosition should also be checked against the API of UUITweenPosition. A test should confirm that the binding finds a UUITweenPosition on its GameObject and drives the position.